When an admin rejects a pending user request by marking the user as deleted, the user gets no notice. The rejected person should receive an email saying the request has been rejected, so they are not left waiting for an account that will never be activated.

The test puts the user via api/en/users/{id} with isDeleted set to true, checks that UserID and isDeleted come back, and then confirms that login returns NotFound and that the widget counts the user among deleted users. Nothing in the rejection path sends mail today, so the applicant never learns the outcome. The fix probably belongs in the user update handler. When isDeleted flips from false to true for a user whose request is still pending, it should queue a rejection email, most likely through the same mail mechanism the approval or registration flow already uses.

It should fire only on that transition, not on every update of a deleted user, and it should probably not fire when an already-active user is removed. A localized template with subject "Your user request has been rejected" is needed. The test pins that subject by reading the mail sent to the address with FromMailTo and the pattern "Subject: (.*rejected)". It also keeps the existing assertions on login and the deleted-user count.